The selection tool's hit-testing and rubber-band code calls diagram-object helpers whose names are meaningless letter strings, like H0mg, n0mR, R0mo, N0mW, r0m6, W0mQ and q0mE. Anyone reading or changing how a click lands on the selection, or how a drag rectangle picks and toggles objects, has to open each helper to learn what it does. I want these helpers to have names that say what they do, with every caller updated to match. The tool should behave exactly as it does now. The goal is only that the selection logic can be read and reviewed at a glance.

In this tool the press and commit paths check whether the cursor is over the current selection by calling H0mg(this.Selection, this.UygC(), null). If that returns an object, the code either routes the context action to it or keeps the selection so a drag can move it. The marquee commit and the live highlight both build their candidate list the same way. They call N0mW on DiagramObjects, pass the result through R0mo<Layer>, then through n0mR with the bounds, Intersect and pygi(), and finally filter by the current or active diagram. In additive mode the code turns the existing selection into a set with r0m6. It then passes W0mQ(items, set) to jMUN with true, and q0mE(items, set) to BMUU. This probably toggles overlapping items off and adds the new ones. None of this logic is hard. The trouble is that the names hide it.

I'll rename each helper to match what it does at its call sites. H0mg becomes GetSingleObjectAtPoint, N0mW becomes FlattenContainers, R0mo becomes WhereType, and n0mR becomes FilterInRect. For the set work, r0m6 becomes ToObjectSet, W0mQ becomes IntersectWithSet, and q0mE becomes ExceptSet. Behaviour must not change, so argument order, generic arguments and the null edit-container argument all stay exactly as they are.

I considered keeping the old names as thin forwarding aliases so the rename could be spread out over time. I'm not doing that. It would double the API surface and leave both spellings in use. These are static helpers called by their qualified names, so the compiler will flag every caller I miss. That makes a single pass over all callers reliable.

The change reaches past this file. The same helpers are called from the node that does ordering and reselection, from the visible-object cache in PM6, and from the hit resolver in uSF. That node also uses T0mJ, S0mU, U0m1, d0mF, W0mK and Q0mG, and the resolver also uses P0mP and G0mk, so those get readable names in the same pass, such as ObjectAtPoint and NextObjectAtPoint. A parallel tool in scKh calls a separate eIpl.DiagramObjectExtensions with its own opaque names, MIzc, gIzx, OIzY, IIpR and KIzD. That class is independent, but it makes sense to name it in the same spirit so the two tools read alike. Before I settle on WhereType, I need to check which way R0mo<Layer> filters. The scKh comment says layers are filtered out first, and the new name must not suggest the opposite of what the method actually does.

Since nothing should change at runtime, tests should pin down the current behaviour rather than new behaviour. Clicking on a selected object keeps the selection. A context press on an all-layer selection targets the first layer. A marquee drag picks the same objects in both Intersect modes, and only those on the current diagram. An additive drag toggles objects that were already selected and adds the ones that were not. The highlight during a drag must match what the commit selects. If existing selection tests pass unchanged after the rename, that is the check I want.